The refactoring code decides whether a traced variable is a parameter by going through the global environment's parameter helper. That ties the check to the full environment service. The check should give the same yes/no answer without needing that environment object, so refactoring stays self-contained.

Right now IsParameter hands the variable string to APEnvironment.ParamHelper.IsParamLoc and returns its boolean. That means the refactoring code depends on the environment singleton and its helper being set up just to classify a string. The ObjectManagerUtilities namespace has a ParamLoc type with a static Parse that probably returns null when the text is not a parameter location. Checking for a non-null result gives me the same predicate with no environment involved. I'll add the using for that namespace, and nothing else in the method's contract changes.

I need to confirm that ParamLoc.Parse accepts exactly the strings IsParamLoc accepted. I also need to know how it treats null or empty input and whether it throws on malformed text, because IsParameter must keep returning false rather than raising. A test should feed a valid parameter location, an ordinary variable name, an empty string and malformed text, and check that the answers match the old helper.